In StartFirstJump, the opening arithmetic that turns Percent into a wave position uses throwaway names, max1 and val, that say nothing about what the number means. I want it readable without changing behaviour, so anyone tuning the first-jump logic can tell what pack and rest come from.

Today StartFirstJump computes max1 as worldTargetMax times two, truncates max1 times Percent to an int in val, and overrides val when Percent equals 1 with Math.Max of worldTargetMax * 2 - 1 and 0, probably to keep the index just inside the range. It then splits val into pack, val divided by two, and rest, the remainder, which is 0 or 1. So val is really an index counted in half-waves, with pack the whole wave and rest the half. I'm folding max1 into a single expression and naming the result halfWaveIndex. I don't want a broader restructure, such as switching to a modulo, because the goal is clarity with no change in meaning.

Behaviour must stay identical. The multiplication order stays the same: worldTargetMax * 2 * Percent evaluates left to right exactly as (worldTargetMax * 2) * Percent did, so truncation near integer boundaries shouldn't move. The Percent == 1 exact comparison, the clamp at 0, and the later pack and rest uses stay as they are. A test should check pack and rest for Percent 0, 1, and a mid value against the old results.